SkillUpgradeScreen still calls GameActionSender through the old SendSbyteShortK name, which no longer matches the sender's method, so the screen is out of step with the rest of the panels. It should send exactly the same skill and slot requests as before.

Today the handler has two cases. In case 0, when SelectedIndex is inside SkillList, it sends op 9 with the skill's ItemId2, 104 and 0. In case 1, when ItemSlots[0] is set, it sends op 12 with that item's ItemId2, its Kind and 0. The sender's four-argument method is changing names across the project. BattleScene2 is moving its own SendSbyteShortK call to the new name, so this screen has to follow or it will probably no longer build. I will point both calls at the same method BattleScene2 uses. I will not add a wrapper that keeps the old name alive, because that would leave two names for one packet.

The arguments, the bounds check on SelectedIndex and the null check on the slot all stay as they are. Oddly, AutoUpgradePanel's former SendSbyteShortK call goes to a differently named method, so I still need to check that both names resolve to the same packet. A test should confirm that each case still emits the same op and field values, and that nothing is sent when the index is out of range or slot 0 is empty.